The headless host's boot and scene setup leave gameplay scenes incomplete. When the host runs from an output folder outside the checkout, no data path is set, so assets under the source tree cannot be found. Scenes past login have no main camera, no Cinemachine brain or free-look rig, and no ground to stand on. The player join state also stores the spawned player under a name the game scripts probably do not look up. Booting should produce a scene close to what the real scene files hold.

Today Boot resets the engine, sets persistentDataPath, installs the scene list and builder, and loads scene 0. It never touches Application.dataPath, so a run from a build output directory probably resolves asset paths against nothing. I only want to fill it in when nothing has set it already. I'll derive it from the source location using CallerFilePath: it gives the path of this source file at compile time, and from its folder I go up one level and into src/Assets. That works wherever the binary lands, as long as the checkout still exists. Hard-coding a path or walking up from the working directory would both break under a different output layout.

BuildScene currently creates only the login object for index 0, and otherwise the DbgRoot, the player instance and the join FSM. The real scenes probably carry a camera tagged MainCamera, so I'll create it first for every scene, login included. For gameplay scenes I'll add a CinemachineBrain to it, a CinemachineFreeLook object, and a 1000 by 1000 box collider named Ground, moved down half a unit so its top sits at y 0 and the player lands on it. I set the position through GameObject.Find("Ground") after creating the object, which is clumsy but works.

The RPG_PlayerJoin storeObject currently writes to an FsmGameObject named "player", and an FSM variable of that name is also registered. Other scripts probably expect the global name "g_LiShuo", so I'll store under that name and drop the local variable registration. Whether that global needs registering elsewhere still needs a look. A test should boot the host, advance into scene 1, and check that a MainCamera exists with a brain, that the ground collider sits under the origin, and that the player object can be found through g_LiShuo.